The manager file in PelteDex.RenraBex.RenraBex.Interfaces.Managers carries using directives it no longer needs. These include DevExpress gallery, telemetry, AxisWareHouse and RenraBex utils namespaces. They clutter the file and create false dependencies on other assemblies. The imports should list only what the code actually uses, without changing behavior.

This manager file imports DevExpress.XtraBars.Ribbon.Gallery, PelteDex.ApplicationTelemetry, PelteDex.AxisWareHouse, PelteDex.AxisWareHouse.Services and PelteDex.RenraBex.Utils. As far as I can tell, nothing in the class body refers to types from those namespaces any more. The leftover imports suggest a coupling to the warehouse and telemetry projects that doesn't exist, and they make ambiguity errors more likely. Some other files in this cleanup run into exactly that and now need explicit aliases, such as PluginSettings = PelteDex.PluginSettings and DocumentExtension = PelteDex.Classes.RevitExtensions.DocumentExtension. I'll remove only these five directives and leave the DevExpress, Revit, log4net and TelnoBex ones in place.

The risk is a type or extension method that silently resolves through one of the removed namespaces. Extension methods are the easy ones to miss. So I'll still check with a full build, and IDE "unused using" analysis alone isn't enough. The sibling Managers file gets the same trim of Core.Models and AxisWareHouse.Services, and the Services file drops Core.Models. No behavior changes, so the test is simply that the solution compiles cleanly and existing tests still pass.